The boolean parameter that TryAdd and TryRemove take on the view-source adapters is named `flag`, which says nothing about what it controls. It should carry a meaningful name, used the same way across every implementation and caller, so the swapped forwarding in SwappedViewAdapter is easier to follow.

Right now SwappedViewAdapter's TryRemove forwards to the inner TryAdd, and its TryAdd forwards to the inner TryRemove. Both pass the row, index and a bool named `flag` straight through. LiveQuery's implementations also take `flag` and hand it to ReplaceItem, and DispatchCheck threads the same `flag` into whichever method it picks. Because the parameter is only ever forwarded, its name is the only clue to what it means, and `flag` gives none. I'm renaming it to `notify` everywhere it appears, so readers see that it controls notification.

This is purely a rename. The swapped pairing stays as it is, and so do the argument order and the forwarding. I'm not introducing an enum or splitting the methods, because that would change the interface and every implementer for no change in behaviour. Other IViewSource implementers probably need the same rename for consistency, and I'll check them. Named-argument call sites would break if any exist, so those need a look too. Existing tests should pass unchanged. Any test should confirm that the adapter still forwards the bool to the opposite inner method.